In a league fight, a single hit can count twice. The damage number shown can say 200 while the opponent's health bar drops by more than that. Holding block through the opponent's attacks can still cost the player health. Each hit should land exactly once, so damage matches what is displayed and a held block takes no damage.

ProcessFramesEvent fires the hit frame when HitFrameTime lies between m_prevFrameTime and the current clip time, with both ends inclusive. When a frame's clip time lands exactly on HitFrameTime, it fires on that frame. On the next frame m_prevFrameTime equals HitFrameTime, so the >= test passes again and the hit fires a second time. That doubles the damage on the attacker's side. On the defender's side, the second firing is probably what lets damage through a held block. I will make the lower bound exclusive, so the window is half-open: after the previous time and at or before the current one. I'll also update the summary comment to say it fires once.

I could check m_bIsHitFramePassed before firing instead. But whether and where that flag is reset still needs a look, and fixing the interval removes the cause directly. One edge case: a hit frame at time zero can now never fire if the previous time also starts at zero. Looping clips need checking as well.

The test should first land a heavy attack and assert the shown "200" matches health at 0.90 of 2000. Then, after many block taps during the opponent's attacks, it should assert the player stays at 1.00 and the revenge bar shows 0.17 from the blocked hits.